Importing through the stored procedure only works on SQL Server. On other database kinds the temporary table is created under that server's own temp-table name, but the adapter keeps using "#" plus the source table name. The rows then go to a table that doesn't exist. The import should work on every supported server.

For each source table, the adapter builds the name "#" + table.TableName and passes it to CreateTempTableAsync. It discards whatever that call does to the name. The loop over table.Rows and the later inserts then address that hard-coded "#name". On SQL Server this matches the created table. On other server kinds the base layer maps the requested name to its own form, so "#name" is wrong there. The other adapter helpers show this mapping through GetDbTempTableName and GetTempTableName, keyed on the data source type.

I could call DbUtilities.GetDbTempTableName here myself, but that copies the mapping into one more place. Instead I take the name that CreateTempTableAsync gives back and use it for everything after. CreateTempTableAsync needs a look to confirm it returns the real table name. I also reword the comment so the hash prefix is described as applying to SQL Server only.

A test should run the import on a non-SQL Server source and check that the rows land in the created temp table. It should also check that on SQL Server the name is still "#" + TableName.